The popup's custom buttons do nothing today: setting a label, giving a click action, or shutting one down all throw "not implemented". Popup buttons should show their label and run their action when clicked. Flows built on them, such as picking a ship and then a destination at the port, depend on this.

Right now every public method on PopupButtonObject throws NotImplementedException. So any popup that builds a list of buttons, such as the port listing its ships and then the destinations, fails the first time it calls SetText. The component has no link to its button or its label. I will add serialized references to a Button and a TextMeshProUGUI, so the prefab wires them the same way the other widgets do. SetText writes to the label. SetCallback stores the action in a field.

I register one listener in Awake, and it calls the stored callback. I prefer this to adding a listener inside SetCallback, because calling SetCallback more than once would then stack handlers. A click with no callback set has to do nothing, so the listener checks for null. Shutdown clears the callback so a stale click can't fire. A test should check two things: clicking after SetCallback runs the action exactly once, and clicking after Shutdown runs nothing.